When a client session of the FA presentation view services ends, its dispatcher stays hooked to the shared frame events. Later progress, message box and UI open/close notifications are still routed to the dead session's callback channel, which probably produces errors from FA.ServiceClients in the host log. Calling Initialize more than once in a session also stacks duplicate subscriptions. Each session should receive these events exactly once, and only while it is alive. A finished session must not interfere with later ones. The logger, device instance management and engineering dispatchers have the same problem.

Right now the initialization method of FAPresentationViewServicesDispatcher does three things. It takes the callback channel, stores it in FDT1ServiceCallBacks.FAPresentationViewServicesCallback, and attaches six handlers to RemoteServiceClientProvider.FrameEvents: CloseNonModalUi, OpenModalUi, OpenNonModalUi, ShowMessageBox, ShowProgress and UpdateProgress. FrameEvents belongs to the single Fdt1DtmHostEnvironment.Instance, so it outlives every session. Nothing ever detaches those handlers. The event source keeps a reference to the dispatcher after WCF releases the PerSession instance. When the next session runs something like an Upload, the old instance's OnShowProgressEvent and the others still fire against a closed channel. Each repeated Initialize in one session also adds another copy of every handler.

The cleanest hook for session end is IDisposable. WCF calls Dispose on a service instance when its PerSession instance context is released, so I don't need to watch Closed or Faulted on the callback channel myself. Dispose detaches the same six handlers. Removing a freshly constructed delegate works because delegate equality compares target and method. I guard the removal on callback being non-null, so an instance that never initialized does nothing. I considered a separate "subscribed" flag, but calling Dispose at the start of the subscription block does the same job more simply. Removing a handler that was never added is a no-op, and the block then re-adds each handler exactly once, however often Initialize is called. Ordering matters here: callback is assigned before that Dispose call, so the guard passes on every Initialize, including the first, and the removal is harmless there.

Edge cases: if Dispose runs on an instance whose Initialize was never called, callback is null and it does nothing. A second Dispose is harmless because the removals become no-ops. Events already in flight while the session closes may still reach the handler once. That is no worse than today and should not outlive the session.

The same pattern applies to the other per-session dispatchers that subscribe to shared sources. LoggerServicesDispatcher subscribes to the FrameLogger audit and trace events and can guard on callback. DeviceInstanceMgmtServicesDispatcher subscribes to three DtmConnectionManagement events, and EngineeringServicesDispatcher to three ProjectEngineering item events. Those two don't keep the guard in callback; they can use deviceInstanceManagement and engineeringServices, which their initialization assigns before subscribing. Each gets IDisposable, the same comment, and the Dispose-then-subscribe order.

The test needs to reproduce the stale-subscriber situation. First, a session opens FAPresentationViewServices, initializes it and ends; I'll use a Client.Ended helper for that. Then the existing client opens and initializes its own session. The Upload run should leave no "[Error] FA.ServiceClients" entry in the host log, which I capture around the run with Client.HostLog. The existing waits on ShowProgress and on UpdateProgress reaching 100 percent still have to pass, which confirms the live session still receives its events after the resubscription.